The line-splitting loop that breaks the text exchange buffer at "\r\n" stores each extracted line in a variable called tmp. That name says nothing about what it holds, which makes the loop harder to read. It should be renamed to describe its contents, with no change in behaviour.

The loop runs while pmTextDataExchangeBuffer still contains "\r\n". Each pass takes the substring before the first occurrence, removes that part plus the two separator characters from the buffer, and adds the extracted piece to linesList. After the loop, whatever remains in the buffer, possibly empty, is added as the final line. The local holding each extracted piece is called tmp. It is a complete line, so calling it line makes the intent obvious. In another file in the same namespace, a split array named o is getting a descriptive name too, so this fits a wider naming cleanup.

This is a pure rename within one loop body. Only its declaration and its single use in linesList.Add change. Substring, Remove and the IndexOf arithmetic stay exactly as they are, including the repeated IndexOf calls and the trailing add after the loop. I am not restructuring the loop, for example by switching to Split, because that could subtly change how empty trailing segments are handled. Existing tests, or a quick check that multi-line buffers, including ones ending in "\r\n", split into the same lines, are enough to confirm nothing changes.